Writing an EtherNet configuration file in a session that never encoded or validated first fails or writes nothing useful. The cause is that WriteInFile in the V3 encoder relies on state built by an earlier call. Writing should work on its own, whatever the call order.

In the V3 encoder, WriteInFile reads the section list and constants straight away. Its own comment says it relies on an earlier call to build them, unlike EncodeContent. When nothing ran before it, listOfEtherNetSection is still unset. The fix is to call Initialize at the top of WriteInFile. Initialize keeps an `initialized` flag, so a repeat call is probably cheap. The base class builds the list only when the DeviceParameters model exists, so that case can still leave the list empty and needs a look. I'm choosing a self-initializing entry point over making callers order their calls. The same fix is going into the base class, V4 and the advanced encoder, and the base class also covers ValidateFileContent.

I also change the base class reference to PrmFileEncoder.BasicEtherNet, since the bare name can clash with the BasicEtherNet namespace. A test should call WriteInFile on a fresh V3 encoder and check that the sections are written.